In the outing picker of DeathlightRoute, the local that holds outing plans of at least 3.5 m is named long5. The name suggests a fixed count or a 5 m threshold, neither of which is true. It should be renamed so it says what it holds, with behaviour unchanged.

At present the method takes the outings returned by TruckFive, keeps those whose Length is at least 3.5f, and picks one at random with UnityEngine.Random.Range. It chooses from the filtered list when that list is non-empty and from all outings otherwise. The comment above it already says this. The local long5 misleads, though. The "5" most likely echoes TruckFive, and a reader could take it to mean five items or a 5 m cutoff. I will rename it to longOutings, which says it is the subset of outing plans that pass the length filter. This matches the same tidy-up of numbered names like target2, state2 and time2 elsewhere.

This is a pure rename of one local on one line. The >= 3.5f comparison, the fallback to the whole outing list, the random index bounds and the last-resort longest-site-path query all stay exactly as they are. The local exists only in this expression, so nothing else needs to change. No new test is needed. Any existing test of the selection should still pass: a plan of at least 3.5 m is preferred when one exists, and any outing is chosen otherwise.